The example scene cannot yet play through everything the story tests need. When the language is changed, the backlog does not follow, because the menus are hidden before the backlog's script has started. The puzzle-skip button has no set waiting time. The first path choice has no way into the story's side branch, which has its own follow-up choice. The hall's item drop targets are not tied to the player's inventory. The scene should cover all of this so that auto-play, skip, choices, the backlog and item drops can be tested end to end.

The scene builder creates the game object, then the canvas with its menus, HUD and frame, and calls BuildDB last. As far as I can tell, csMainGame.Start hides the menus. If that happens before the scripts under the canvas get their Start, the backlog's Start waits on an inactive object and never registers its language listener, so the log keeps stale text. I could move that subscription into Awake or OnEnable in the backlog component. I would rather leave the components alone and fix the order in the scene: moving goGame to the last sibling after BuildDB should let the canvas scripts start first. That ordering is an assumption. A test should confirm it by switching the language and reading the log text.

The skip-puzzle csTimedButton is built without iTimeSeconds, so its delay comes from whatever default the component has. Setting it to 5 makes the skip button's timing predictable for tests.

For the story branch, I am adding a fourth row, "Story_Choice_Detour", to the existing path choice; it loads "Story_Fork". I am also adding a new choice, "Story_Choice", with three rows: go to the well, go back, or wait. The wait row has an empty strStepName, the same way "Choice_Path_Stay" already works. The step names have to match the step data elsewhere, and that still needs a check. The tests reach it by clicking Choice4 and then Choice1, so the row order matters.

The hotspot file builds dragChest, dragWindow and dragAltar. These need the inventory, which is only filled at the end of the inventory setup, so the call that links them goes right after arrItems is assigned. Tests should drop the key, rope, coin and gem onto these targets.